Players who pick the "titou", "clad" or "xoy" name in the menu are drawn with the default skin, not their own. `render_player` should map those names to the garnovan, clad and cyberix textures, so each player shows up with the intended appearance.

`render_player` picks a texture by comparing `u_engine.Units.u_engine.mymenu.player_name` against the literal strings "garnovan", "nomad" and "cyberix". Anything else falls through to the else branch. The names the menu hands out are "titou", "clad" and "xoy", so none of the comparisons ever matches, and every player gets the fallback texture. The texture fields themselves (`texture_garnovan`, `texture_clad`, `texture_cyberix`) are fine. Only the string keys are stale. So I will keep the fields and change the compared literals: "titou" goes to garnovan, "clad" to clad, "xoy" to cyberix.

I could rename the texture fields to match the new names, but that would touch the loading code for no behavioural gain. I will keep the change to the strings. The comparison is case-sensitive and exact, so I still need to check how the menu fills `player_name`, including any trimming or casing, and whether any other place still compares against the old names. A test should confirm that each of the three names selects its texture and that an unknown name still hits the else branch.